Callers of the DmsProtocol_V1 object classes, such as the Dante output class and the zone and other protocol objects, address things in their own terms: an object's index among its siblings, a room or stack location, room values, room or stack lookups. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject and SetValue/GetValue. Callers have to translate their vocabulary by hand, and that is error-prone. Every protocol object class should accept these caller-facing names. They must behave exactly like the existing members they correspond to, with no new semantics.

Each protocol object class has one identity and one address. The class in this file keeps ID in _DanteOutput.ID and LocationID in _LocationID. The LocationID setter raises property-change notifications, and SetLocationNodes appends the object's own node and recomputes TotalSize. Lookup runs through the virtual GetLocalObject, and property access through the virtual SetValue/GetValue. Callers that think in terms of rooms, stacks or object indices have nothing matching their vocabulary. There is no second location or index concept underneath; the room address, the stack address and the plain address are all the same LocationID.

So I add thin, non-virtual forwarding members rather than new state. ObjectIndex, RoomLocationID and StackLocationID wrap ID and LocationID through their existing setters, so notifications and any side effects still fire. SetStackLocationNodes keeps the same addNode default as SetLocationNodes. GetRoomObject, GetStackObject and GetObject forward to GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue. Because the wrappers call the virtual members, subclass overrides still take effect. I keep the wrappers non-virtual so nothing can make them diverge from the real ones. Storing separate fields would risk the names drifting apart.

The same set goes into every sibling class so callers see a uniform surface. The name GetObject may collide with an existing member somewhere in a hierarchy, so that still needs a look when compiling. A test should pin down three things. Setting ObjectIndex changes ID, and the reverse. Assigning RoomLocationID or StackLocationID yields the same LocationID and raises the same notifications. The lookup and value wrappers return exactly what GetLocalObject and GetValue return, including null or false for unknown locations.